A gremlin that enters through a one-shot path point should run its passes, head back to that spawn point and leave the level. Right now it does not reliably disappear, so enemies linger in EnemyManager. It should be gone once its run is finished.

In the coroutine that moves the enemy along its path, the branch that sends it home stops coroutine_RunToNextPoint and calls RunToSpawnPoint(). Then it falls through. Execution carries on to read pathPoints[curPathPointInd].point and keeps driving the gremlin toward its next ordinary point. That fights the return-to-spawn movement, so the gremlin probably never reaches its exit and never gets removed. The fix is to yield break right after RunToSpawnPoint(). Reworking the index handling would still let the rest of the coroutine run, so an early exit is simpler.

While here, I also see that the teardown removes the demolish action from ActionsQueueManager but never unsubscribes HandleGameTimeScaleChanged from AppTimer.I.event_GameTimeScaleChanged. I'll add a null-guarded unsubscribe so destroyed gremlins don't leave stale handlers. The test should edit bonus_01 so point 2 is isOneShot, wait 40, and assert EnemyManager.I.enemies is empty.